Turning the WeRec capture, pre or post camera off through the Android bridge breaks turning it back on. The camera is located by name each time, and once it has been switched off it can no longer be found, so a later "enable" call does nothing and recording stays without that camera. This needs to work as a reliable on/off toggle, in every variant of the Android bridge and in the camera attachment. Separately, the Java handles created in ShowView and getSDKVersion are never released. They should be freed once they have been used, without changing what these calls return or do.

Right now SetWeRecRenderCameraEnabled and SetRenderCameraEnabled look up "WeRecCaptureCamera" or "WeRec" + type + "Camera" with GameObject.Find and then call SetActive(flag) on the object they find. GameObject.Find only returns active objects. After SetActive(false), the next Find returns null, the null check skips the body, and enabling silently fails. The same pattern appears in WeRec_Android_Bind, WeRec_Android_Customize and in WeRecAndroidCameraAttachment's string-flag handler, so all four need the same fix.

I'll leave the GameObject active and toggle the Camera component's enabled flag instead. The object can then still be found, and rendering still stops. One option is to cache the found object in a static field, but that goes stale when the scene changes. Another is to search inactive objects with a broader lookup, but that costs more and changes what gets matched. Switching the component is the smallest change. It does assume that each named object has a Camera. If it doesn't, GetComponent returns null and the assignment throws. Before, SetActive would have worked on any object. I think that's acceptable, because these names belong to the recording cameras, but it's worth a comment. Other components on the same object, such as WeRecAndroidCameraAttachment, will keep running. Its log text still says "SetActive", and only the comment is worth updating.

For the JNI handles, I'll put the UnityPlayer class and the currentActivity object in ShowView, and the Build$VERSION class in getSDKVersion, inside using blocks. deployGate is a static used later inside the runOnUiThread lambda, so it has to stay undisposed and outside the using blocks. Disposing activity after posting the Runnable is fine, because the Runnable doesn't capture it. getSDKVersion still returns SDK_INT.

Tests should create the three cameras once with a Camera component, outside the per-class loop. For each class, disabling and then re-enabling should leave isActiveAndEnabled true. That proves the object can still be found after it has been switched off. The test should also check that "Other" is ignored. For the attachment, sending "true" and then "True" should reach the SDK's open/close counters across frames, and not just flip activeSelf.